These GUILib entry points need to become inert. The shader switching calls (startUsePureColorShader, startUseGUIShader, endUseGUIShader), disableAllExcept, delete, changeLayer with a GUIDepthLayer, ExchangeZPos and ChangeScrollViewRect all still act on shared GUI state: they switch the current shader, disable or destroy groups, move transforms and recompute the scroll view area. The goal is for each of them to do nothing when called, while keeping its public name and parameters so existing callers still compile. The per-frame reset should also stop touching the current shader. Related helpers in other classes are being emptied the same way.

Right now the three shader calls assign `currentGUIShader`: to `pureColorShader`, to a given shader, or back to `staticGUIShader`. The per-frame reset also puts it back to `staticGUIShader`, next to zeroing the counters and calling `FreeRatio()`. `disableAllExcept` walks `enabledGUIGroups` backwards from `enabledGUIGroupsCounter - 1` and disables every group that is not the one passed in. `delete` disables a group and destroys its `parentGO`. The `GUIDepthLayer` overload of `changeLayer` forwards to the int overload. `ExchangeZPos` swaps the local z of two transforms through `tmpFloat`. `ChangeScrollViewRect` derives the six scrollView fields from the subGroup bounds and the fractions it is given.

I'll empty each body and keep the signature. Removing the methods would break every caller, and a runtime switch would leave these code paths in place, which is what this work is meant to remove. The reset loses only its `currentGUIShader` line; the counter resets and `FreeRatio()` stay. The summary comment on `ChangeScrollViewRect` describes a computation that will no longer happen, so it goes. The int overload of `changeLayer` is not touched.

Side effects need a look. Nothing in these spots writes `currentGUIShader` any more, so whatever reads it will keep whatever value it already holds. I should check that code still gets a usable shader. The scroll view fields stop being refreshed, so anything reading them may see stale values. `delete` no longer destroys `parentGO`, so those objects may pile up. A test should confirm each call leaves state unchanged: `ExchangeZPos` leaves both local z values as they were, `delete` leaves the group and its `parentGO` in place, `disableAllExcept` leaves `enabledGUIGroupsCounter` the same, and `ChangeScrollViewRect` leaves the scrollView fields untouched.